The download manager has no tests, and login has no single request that loads the recommendations, login bonus, dramas, user status and languages together. One bug is known: when all downloads are aborted, an asset download that is still waiting keeps running and reads its dropped request, which raises an exception. Aborted downloads should end quietly with no callback and leave nothing listed. Textures should come from the cache while it is fresh, and hash mismatches should retry and then fail. This behaviour should be pinned by tests, because players depend on downloads and login working.

The test class already runs an API server and a private data root. Its Dispose only shuts the server down, deletes the data root and restores the old one. Once the download manager starts in these tests, that is not enough. Its queue check keeps static flags, so if a test ends while the loop is still running, the next test resets the scene with those flags set. Before the server is disposed, Dispose should wait until the queue is empty and then run a couple of frames so the loop can end. It also needs to clear the static resources provider, because some tests install one that reads from disk.

The bug is in the asset download coroutine. It waits on the queued download and then checks only whether the wrapper itself is null ("when the class destroyed"). DestroyAllDownload disposes the wrapper, which drops its inner WWW and leaves W3 null, but the wrapper is still there. The coroutine then goes on and reads a request that no longer exists. The smallest fix is to leave the coroutine when W3 is null as well, which is exactly how the wrapper marks itself as disposed. I could catch the exception instead, or make the wrapper keep its WWW after disposal. Catching would hide other faults, and keeping the WWW would defeat the point of aborting. An aborted download should end without any callback, neither success nor failure.

On the API side, a login request bundles the four codes into one call. The managers object also needs a download manager, because the login reply leads to banner downloads. I will test that the reply fills the master data: the recommended drama title, a lookup by bundle id, two languages, and ruby and the login bonus. The test then waits until the first drama's banner URL is cached.

For downloads that are not local files, I want a small HTTP server I control. An HttpListener on a free loopback port works: I find the port by briefly binding a TcpListener. The server counts requests, returns fixed bytes with a custom-hash header, and holds every reply while a reset event is unset. That lets one test fix the hash to a wrong value and another keep requests in flight.

The tests should pin down these points. A downloaded texture is cached. With the server gone, the cache delivers the texture once immediately and once more from the cached file. If the file's write time is pushed past 300 hours, it no longer counts as cached and the download fails. A hash mismatch with a retry of 2 makes exactly three requests, no success, and leaves the retry count at zero. A failed asset download leaves no file behind. An asset is written unchanged, or, when an encryption key is given, as 16 bytes plus the data padded to whole 16-byte blocks, with the body differing from the plain data. A missing file reports failure.

The queue test covers the limits and the abort. The first queued item starts at once and the rest wait for the next check, with five remote and three local downloads allowed at a time. After one frame, four of the six remote downloads have started (the asset holds the fifth slot) and three of the four local ones have started. The last local one starts once a slot frees up. DestroyAllDownload must then finish every remote download with W3 null, call no callback, log no exception, and leave CurrentDownloads empty.